The capture object drop-down hides catalogue entries too eagerly. Once any capture object with a given OBIS, class and attribute is in the list, every catalogue entry sharing those three values disappears, even if its data index differs. Users therefore cannot add a second data index of the same attribute. Entries that differ only in data index should stay selectable. Only exact duplicates should be hidden.

FillCaptureObjectsOfCombox, when isFilter is set, walks lv_CaptureObjects.Items and reads each item's Tag as a CaptureObjDetailOfDefineCombox. It drops a catalogue entry from the combo if the item matches on Obis, ClassId and AttributeId. DataIndex is never compared, so two entries that differ only in DataIndex collapse into one. The FindCaptureObj comment already says its equality covers OBIS, class, attribute and data index. The filter is the odd one out, and the FindCaptureObj comment states that the filter ignores data index. The fix is to add a DataIndex comparison to that condition. The item side holds strings and the catalogue side is converted with ToString, so I follow the pattern already used for ClassId and AttributeId.

I could have called FindCaptureObj from the filter to share the logic, but I'm not sure it reads the same fields or the same string forms. Extending the existing condition is safer. I also update both doc comments so they no longer say the filter ignores data index. One thing still needs a look: whether DataIndex ToString on the catalogue side matches the string format stored in the Tag, for example for a default or zero index. If the formats differ, nothing would ever match and nothing would be filtered. A test should add an item with a given OBIS, class, attribute and index. It should then check that the same entry with another index still appears in the combo and that the exact match is hidden.